The bidding-notice list control leaks when it reloads. Each reload clears the panel, but the controls that were cleared are never released. They keep their handles and memory, and these pile up the longer the home page runs. Reloads started close together can also overlap on background threads and clobber each other's results. I want a reload to release items that are no longer shown, keep items that are still in use, and run one at a time.

At present ShowList wraps the panel work in ControlInvoke, which runs on the UI thread. It calls pnlMain.Controls.Clear() and then adds whatever is in Consts.CtrlBiddingItems. Clear only detaches the child controls; it doesn't dispose them, so every discarded CtrlBiddingItem keeps its resources. Some of those children may also be the same instances that are about to be re-added, so I can't blindly dispose everything I remove. I'll copy the panel's children into an array before clearing, then dispose each one unless the current item list contains it. If the list is null, I dispose all of them. Consts.CtrlBiddingItems is read again in both the condition and the AddRange, and the worker may replace it in between. So I'll capture it once into a local before invoking, and use that local for the keep-or-dispose check, the count test, and AddRange.

For the overlap, the ThreadPool work item that loads the data runs its try/finally with no guard. I'll wrap that block in lock (_obj) so fetches are serialized, and HideFormLoading still runs inside the finally. Whether _obj is a dedicated lock object and isn't shared with UI-thread code needs a check, or this could deadlock. The completion event stays outside the lock. A test should reload twice and check two things: controls that were dropped report IsDisposed, and controls that were kept are not disposed and still appear in the panel.